Deleting a financial document checks the posting-period permission under an action-style value, BookDocuments. Other financial areas check under different values, so posting-period locks are not applied the same way everywhere. Deleting a general ledger document should be checked against the general ledger posting-period area, like saving one.

Before deletion, this code resolves IPostingPeriodPermissionService. It calls HasPermission with PostingPeriodPermissions.BookDocuments, the document date, company and site. On failure it shows "NoBookingCauseOfLimitation", focuses FinancialDocument_Date and exits. The save path for the same documents is moving from Booking to GeneralLedger. Creditors, Debtors and the transfer form are moving to Creditors, Debtors and GeneralLedger. The permissions are now keyed by ledger area instead of by action, so BookDocuments no longer fits. This delete path should check GeneralLedger so deletion and save are gated by the same period lock.

I keep the date, company and site arguments, the message and the focus behaviour as they are. Only the permission value changes. It still needs a look whether BookDocuments and the other old values can be dropped or are still used elsewhere. A test should show that deleting is blocked when the general ledger period is closed for the document date, and allowed when it is open.